The request code for the unicornEAN catalogue service is hard to read and review. Local variables carry meaningless names such as strs, str, empty, strs1 and text, and one loop copies each entry into a pointless extra variable. Anyone tracing how a request is assembled, sent and logged has to keep mentally mapping these placeholders to what they hold. I want the names in parameter building and sending to say what each value is: the nonce-derived keys, the parameter map, the post body and the response text. Nothing about what is sent, received or logged may change.

Right now BuildParameters fills a dictionary called strs with two hashed values under "api_key1" and "api_key2", and then builds an encrypted "data" entry. That entry comes from a StringBuilder that starts with "action=" and adds each non-empty, URL-encoded key/value pair from parameterDic. Send then turns that dictionary into a string called empty by concatenating "&key=value" for each entry. It posts that string through MyWebRequest, keeps the reply in text, deserializes it into AnswerState and later into Answer, and logs it both verbosely and in the warning path. The logic is fine. The trouble is that none of the names describe their contents. A string named empty holds the post body, and a variable named empty inside BuildParameters holds the second key.

Because the goal is readability, the approach is a pure rename within both methods. I use parameters for the dictionary, apiKey1 and apiKey2 for the two hashes, entry for the loop variable over parameterDic, postData for the body, and responseText for the reply. In Send the foreach currently copies the loop variable str into a separate keyValuePair before reading Key and Value. That copy adds nothing, so I read parameter.Key and parameter.Value directly. I considered tidying more, for example replacing the repeated string.Concat with the StringBuilder pattern already used in BuildParameters, or restructuring the response handling. Either would change the shape of the code as well as its names, and it would make the review harder to check as behaviour-neutral, so I leave both out of this change.

The edge cases are all about not drifting. The dictionary keys "api_key1", "api_key2" and "data" stay as literal strings, because the server depends on them. The post body must be built in the same order with the same separators. The response check in Send still reads the value stored under "api_key2" from the same dictionary, now named parameters, so it stays exactly as it is. Every use of text in the verbose log, the deserialization calls and the "response: " warning has to become responseText. If one is missed the compiler will catch it, since text will no longer exist.

Nothing outside these two methods refers to their locals, so no callers need to change. The same kind of naming cleanup is going on elsewhere in the project: the scheduler's Assert method, the OpenEAN response parser, and the codecheck queries, which drop explicit (Enum) casts. I am keeping this file to renames only and not mixing in changes from those areas.

One thing I still want to look at is whether any other code, or reflection-based logging, depends on parameter names. BuildParameters keeps its signature of action and parameterDic, and Send keeps its signature too, so that risk is probably nil.

A test should show that the output is identical, not just that the code compiles. For a fixed nonce and a known parameterDic, BuildParameters should return the same three keys, and the "data" value should decrypt to the same "action=..." string, with empty keys or values still skipped. Send should produce a byte-for-byte identical post body for the same dictionary. With a stubbed response, the verbose log and the warning path should still include the raw response text.